In the properties list, a user cannot act on a row directly. Double-clicking a property or pressing Enter should open it in its window, and pressing Delete or using the Delete command should remove it after a confirmation prompt. Deleting a property also removes its deals, so both the property and deal folders must refresh afterwards. Above the Basic software level, only users who hold the delete-properties right may delete, and users who cannot edit may neither open nor delete. The deals list should behave the same way for its own rows.

Today the properties grid view does not override CanDelete, Edit or Delete, and it does not handle double-clicks or key presses on GridEX. Whatever the list offers now probably comes from the base view's defaults, and those do not know how to find the selected property or what deleting one involves. The selected row's key is in the "PropertyUC" column, so both actions start by reading that cell with GridEx.GetSelectedCellValue. If the value is zero, nothing is selected and the action does nothing.

For CanDelete, returning CanEdit alone would be too loose. Deleting a property also deletes its deals. So CanDelete starts from CanEdit, and when SoftwareLevel is above eBasic it also requires eDeleteProperties through SRBLUserSecurity.HasSecurityRight. At eBasic or below, any user who may edit may delete. The deals view gets the same shape, but its CanDelete is simply CanEdit.

Delete rechecks CanDelete itself, so the Delete key handler can call it without checking first. The order is: return False when nothing is selected or the user lacks the right, then ask with MsgBoxes.Delete, then call SRBLProperty.DeleteProperty, and return False if that fails. On success I reload PropertiesFolder, PropertiesSubFolder, TransactionsFolder and TransactionsSubFolder, because the property's deals disappear with it and the deal counts would otherwise be stale. Double-click and Enter open the row only when CanEdit is true. The Delete key marks the event handled even when nothing gets deleted, so the grid does not also act on that key. Edit opens PropertyForm.OpenForm with the selected key. Whether GridEX already wires these events elsewhere still needs a look, so a row does not open twice.

A test should pin down the following:
- With no selection, Delete returns False and shows no prompt.
- Answering No leaves the property in place.
- A user above Basic without the delete right gets False.
- An editor at the Basic level can delete.
- A failed DeleteProperty returns False and reloads nothing.
- A successful delete reloads both the property and deal folders.
- A double-click or Enter by a user without edit rights opens nothing.